Every test file in the Bluetooth GUI test project carries its own copy of the same "start, search, connect" steps: extension helpers here, hand-written search-and-connect sequences in the Trends and Diagnostics helpers. Each copy also has its own workaround for the shared host's connect, which can click Connect before the search has fully finished, and its own wait for the form's load. The copies drift and are hard to trust. I want one reliable way, provided by the app host itself, to wait for the load, search, connect, raise a control's event and edit a text box, and all tests to use it.

Today this test file ends with a ConnectionSteps class of extensions on AppHost. Loaded waits until the private MinPanelWidth field is above zero, because under Mono the form shows before Form1_Load has run. Search clicks buttonSearch, then waits until AreWeSeaching is false and buttonConnect is visible before reading the ListView rows. Pair runs Search, selects the simulator or C0 row, clicks Connect and answers the key prompt. Raise looks up a protected On… method on typeof(Control) and invokes it with BeginInvoke. Every test does `new AppHost(...).Loaded()`, and most then call `Pair`. Meanwhile the Trends helper writes out its own search/select/connect sequence plus ClickOn and Edit, and the Diagnostics helper has yet another one that waits on PanelSubMode. That second one explains why it avoids AppHost.Connect: its click can run inside the search-complete list redraw.

So the root problem is that AppHost.Connect does not wait for the search to truly end. Every caller patches around that in its own way. The load wait is duplicated too: the AppHost constructor already polls MinPanelWidth, and Loaded polls it again. MinPanelWidth is only a proxy for "Form1_Load is finished". Mono's non-public Form.IsLoaded says it directly, because it is set once OnLoad has returned. I'll switch the constructor to read IsLoaded through Get, on the UI thread, and drop Loaded entirely.

Rather than keep extensions in this file, I'll move everything onto AppHost itself. Search moves there and still returns the rows. Connect becomes the reliable version: search, wait until searching has stopped and Connect is shown, select the right row, click and answer the key. It returns the rows, because SearchListsOtherDevices… asserts on them. It also gets a default key, since the Trends helper passes only the simulator flag. I still need to check whether waiting on buttonConnect visibility alone is enough. The Diagnostics comment says PanelSubMode is set after the redraw, so probably Connect should wait for that too. Otherwise the Diagnostics helper cannot safely switch to it.

Raise becomes an instance method with defaults, so the common case is just `Raise("textBoxModel")`. Calls that pass OnMouseDown with Press keep their arguments. I'll resolve the method on the control's own type instead of Control, so a combo box's OnSelectionChangeCommitted can be reached. Protected inherited methods like OnClick should still be found by a NonPublic instance lookup. An optional selection index covers combo boxes. Edit (raise the click, answer the input box, finish) replaces the three-line pattern for textBoxTag and textBoxDeviceClock. The commissioned-date step stays hand-written, because it has to answer the "Invalid date" retry in between. Tab switching by PANEL replaces the raw SelectedIndex = 1 in the position test.

What else changes: the Trends and Diagnostics helpers drop their private sequences and their ClickOn/Edit/file-dialog copies in favour of the host's. This file loses its System.Reflection using along with the extension class. Every `.Loaded()` and `Pair` call here becomes a plain constructor and `Connect`. The manufacturing-title test and the registry-persistence tests then depend on the constructor's IsLoaded wait being enough before they read form state.

The existing tests are the check. The connection tests must keep passing with the search-end handling inside Connect, including LostConnectionAsksToReconnect, which reconnects and then connects to the other device. The rows returned by Connect must still equal the simulator row followed by C0-StandIn. The log test's bare `app.Search()` on a fresh host must still leave a single log file. The Trends and Diagnostics suites must pass on the shared Connect without their special waits.